Many source files carry stale using directives for namespaces that nothing in those files refers to any longer. They clutter the headers, raise unused-using warnings, and hide the real dependencies between XGSLab, XGSLabData and ValvoZa. The headers should list only the namespaces each file actually needs, and behaviour must not change.

This file imports ValvoZa.decl, XGSLabData.Models.PlaneModels, XGSLabData.Models.Loads and XGSLabData.Models.SectionModels, but as far as I can tell no type it uses comes from them. The same kind of leftover turns up across many files: XglCadLibrary, ValvoZa.Forms, XGSLabData.Documents, static imports such as ValvoZa.GsLibJson, and others. I want to sweep them out together instead of one file at a time, because the sweep is purely mechanical and easier to review as one pass. I keep every directive a file still relies on, such as DevExpress.XtraGrid.Columns, XGSEarth.Models and the AN namespaces here.

The risk is a directive that looks unused but is not. Extension methods, static imports, and a namespace that settles an otherwise ambiguous type name can all be needed without any visible mention. So I trust the compiler's unused-using analysis rather than my eye. The real test is a clean build of the whole solution with no new errors and no changes in overload or type resolution. The application should then run the same as before.